The audio editing code names the same channel choices in several ways. Left and right appear as both LeftOnly/RightOnly and Left/Right, and the whole-signal choice appears as All, Master and Both. The code should use one consistent set of names for left, right and both channels, so it reads and builds the same everywhere.

In this helper, the two-argument GetMultiplierAt gets a left multiplier and a right multiplier by calling the channel overload with LeftOnly and RightOnly. It then returns their root mean square, so left 1.0 and right 0.0 give about 0.707. The channel-index overload maps index 0 to LeftOnly and every other index to RightOnly. The preview service already compares against Left and Right, so the channel target is probably settling on Left, Right and a single both-channels value. The LeftOnly/RightOnly spellings here would then be stale. I only swap the names. The RMS formula and the rule that any index other than 0 means right stay as they are.

The same rename reaches further. AudioEditProcessor uses LeftOnly and RightOnly too. EqualizerMath and EqualizerProcessor use All, GpuAnalysisFeed uses Master, and the preview service uses Both. All of those should become the one stereo value, which is Stereo. The preview's Paste kind also moves to PasteOverwrite. Some equalizer comments still say "All" and probably deserve a look. Tests should pin that left 1.0 and right 0.0 still give sqrt(0.5), and that channel index 2 still resolves to the right-side multiplier.